QueueExecutor no longer compiles against the updated shared execution API. It still logs with the old informational log level name, and it passes a named `record` argument to `Web.SetOutput` that the helper probably no longer takes. It should build again and keep its current queue messages and outputs.

Right now QueueExecutor logs the "Added item … to queue" and "already has item … with reference …" messages at `ExecutionLogLevel.Info`. That level is being renamed to `ExecutionLogLevel.Information` across the executors: capture, debugger, AI, window, OCR, run-task, file and task control all move together. In the "next" action, the record from `ToRecord(next)` goes to `Web.SetOutput` with `record: true`. Capture is also dropping its `settable:` named arguments, so the helper's optional parameters are probably being reworked. A call that names a parameter that no longer exists will not compile.

The fix is to switch to `Information` and drop the named flag rather than keep an alias for the old name. I still need to check what `SetOutput` now does with a dictionary passed without the flag. OcrExecutor and TaskControl still pass a fourth argument by position, so that parameter's meaning needs a look. A test should confirm that "next" still stores the item record in the output variable, and that the queue "add" messages are logged at the Information level.